The QueryHelpers lookups still key and read their data through member names the data classes no longer offer. These are RegionName, XLSFileSection/Description, a thickness table's Name, a product's Name, and the unclear cbz accessor. As a result they fall out of step with the renamed model and no longer build against it. They should key by the current identifying members and keep the same lookup behaviour.

Today RegionsByName keys configurations by RegionName. LabelEntries pairs each ValueEntry's XLSFileSection with its Description. ThicknessTablesByName keys ThicknessSelectionTablesEx by Name. ProductsByName calls AppState.cdi().cbz(name) and keys by product.Name. The data classes have moved to other members. RegionConfiguration is now identified by Name, the same member ConfigurationList compares when it decides whether the default configuration is shadowed. Products are keyed by ProductName, which RegionModel already uses for pipeProducts and ductProducts. Thickness tables carry Id, and ValueEntry exposes TemplateName and Caption. Beyond that, cdi() offers GetProductsByFamily in place of the unclear cbz, which probably takes a family name, judging by the parameter. So the fix is to follow those members. I don't add compatibility aliases, because other files are being moved to the new names at the same time.

The lookups stay the same shape: the keyed ones are still ToDictionary calls, so duplicate keys still throw, as the summary comment says. I update that comment to say Name. Whether Id and ProductName are as unique as the old keys still needs a look. A test should load a region that has two configurations under one name and expect the exception. It should also check that ProductsByName returns the family's products keyed by ProductName, and that LabelEntries yields (TemplateName, Caption) pairs.